RPC names for the TordaVik mod are typed as raw strings at each call site, e.g. in the caravan_list and caravan_recover console commands. These can drift from the names the handlers are registered under, and a typo fails silently. Every invocation should use the same single definition that its registration uses.

In this file, the admin console commands call ZRoutedRpc.instance.InvokeRoutedRPC with the literals "TordaVik_CaravanListReq" and "TordaVik_RecoverReq". Packing already registers handlers through named members such as RpcCaravanListReq, so the sender and the receiver each spell the name on their own. If one side gets renamed, the message probably just goes nowhere, with no compiler help. The fix is to have these two calls refer to the Packing members directly. I'm not adding another wrapper or a local constant, because the registration side already owns the names and a second copy would bring back the same drift.

The same sweep goes through other files: the wagon-placed and link requests in VarcisClient, the server responses in PocketServer, Intake's target RPCs, and the Fx broadcast. Each of those registrations also needs to use the shared names. A test should check that every name passed to InvokeRoutedRPC matches a registered one, and that the commands still reach the server handlers.